Running the batch agent under Mono does not work: jobs handed to the agent lose their job types because a bare object[] parameter does not carry them, and the report that comes back is a file path on the agent's machine, which means nothing to a requester on another machine. Remote server state callbacks can also hang. Jobs and reports should work across machines under Mono.

Today DoServerJob takes the project files, an object[] of jobs and the QuickJobOptions as separate parameters. It passes them to DoJob and sends DoJob's return value to JobReport. Under Mono the object[] parameter arrives without its concrete job types. The contract is moving to a single data contract, RunJobDetails, that wraps all three, so the implementation takes that and unpacks ProjectFiles, Jobs and JobOptions. DoJob returns the path of the report on this machine. I read that file and send its text instead, and send null when there is no report. A missing or unreadable file will probably throw there and the one-way call then fails. I leave that behaviour as it is for now.

The remote state branch currently raises RemoteServerStateChanged right on the callback's thread. Under Mono, a call made while a callback is still being dispatched never gets its reply. So I queue the handler onto the ThreadPool and keep its swallowing try/catch. The cost is that the event may now run after the callback returns. Tests should check that the report content reaches the requester and that the job types survive the trip.